The browsing, dialog and main-window tests read how many tabs are open by going through the tab control's page collection and taking its count. That ties them to the shape of that collection, which in this control is also indexed by browser form, rather than to the number of tabs the control itself reports. The tests should read the open-tab count straight from the tab control, so that checks like "Ctrl+T adds one tab" or "a blocked popup opens no tab" measure the real tab strip and keep working if the collection changes.

Several tests take a tab count before and after an action and compare the two: Ctrl+T from a page's OnPreviewKeyDown should add one tab, popups opened through window.open or a target="_blank" link should add a tab only when allowed, and the link context-menu test expects three more tabs at the end. Of the tab counts, the main-window test only checks that at least one tab exists. All of them read the count as Main.tc.TabPages.Count. The tab control here is not a plain one: it exposes SelectedForm, and TabPages is indexed by a frminvbrowser, so the collection is probably keyed by form. Counting through it makes the tests lean on how that collection is built instead of on what the control shows.

I will switch every one of these reads to Main.tc.TabCount, the count the control reports directly. I won't add a test helper that counts tabs: the reads are one-liners and the control already provides the number. I also leave Main.tc.TabPages(tab) alone where the link test selects a tab by its form, because that is a lookup, not a count, and it still needs the collection.

This has to hold in every test that counts tabs, so besides the browsing tests I will update the Ctrl+T check in the dialog tests and the at-least-one-tab check in the main-window tests. Then I will search the rest of the test project for TabPages.Count so that no assertion still compares a count from the old source with one from the new. The assertions keep their arithmetic: count + 1 for Ctrl+T, count - CInt(opened) for popups (CInt(True) is -1 in VB), and count + 3 after the link menu actions. I should check that TabCount agrees with TabPages.Count in the plain cases, so that a test which passes now is not hiding a case where the two numbers differ.